The widget data model has been renamed: Thumbnail becomes ImageUrl, Deeplink becomes DeeplinkUrl, ID becomes Id, and AdditionalIcon becomes AdditionalIconUrl. The image elements now take their source through an AssetUrl property. The widget head views still use the old names, so they no longer build. They need to bind to the new API with the same visible result: image, deeplink, gradient and background colour.

This vertical head's bind method reads widget.Thumbnail and widget.Deeplink, and it calls SetThumbnail on both _image and the optional _mainGradient. UpdateBackgroundColor assigns to a BackgroundColor property on the element. The model now exposes ImageUrl and DeeplinkUrl, and the image element takes AssetUrl, so these call sites have to move. The horizontal head and the code that builds the widget from event data are being moved to the same names at the same time. I'll keep this head consistent with them. For the background, I'll write style.backgroundColor directly, which is the same change the horizontal head gets. The uiPrimary fallback stays, so a null widget colour still resolves to the scheme colour.

The null check on _mainGradient stays, because that image is optional in the layout. A null or empty URL now goes to AssetUrl as-is; how the image handles that still needs checking. A test should bind a widget with ImageUrl, DeeplinkUrl and Gradient set. It should check that the image and gradient AssetUrl values match, that _deeplinkUrl is stored, and that a null BackgroundColor gives the uiPrimary scheme colour on the style.